The homing item keeps steering toward the position of the racer it first locked onto, even after it re-targets a different racer. It should follow whichever racer it is currently targeting. Its check for reaching a waypoint also seems to misfire, so advancing along waypoints is unreliable. Both problems make homing items feel broken.

Right now `_wayToTarget` comes from `target.position`, which, as the existing comment says, is fixed at activation. The rest of the method already uses `targetRacer` for the null check and for `GetShortestWayNextPoint`. So after a re-target, the distance test against `followingDistance` still measures against the old racer, while waypoint selection uses the new one. I'll compute `_wayToTarget` from `targetRacer.Tr.position` instead. `targetRacer` is already null-checked at the top of the method, so this adds no new null risk. I'll also replace the stale comment so it describes the new behaviour.

The second problem is that `_wayToWaypoint` is overwritten by a Slerp between `rb.velocity` and the waypoint direction before the `25 * 25` advance check runs. That check ends up comparing a blend of velocity and the waypoint direction, not the distance to the waypoint. I'll store the flat squared distance to the waypoint, after zeroing `y` and before the Slerp, and compare against that. The Slerp result is still used for steering. A test should re-target mid-flight and check that the item heads toward the new racer. It should also check that the item advances only once it is within 25 units of the waypoint, whatever its speed.